The sales invoice business code has casts that add nothing: a decimal cast on a zero literal in the available-quantity calculation and an object cast in the returned-batch lookup. They make the code noisier and harder to read. They should go, with behaviour unchanged.

In the available-quantity result, BoxQuantity is built from a conditional whose two branches are result / GetBoxQuantity and (decimal)0, and the whole thing is then cast to int. The division already yields decimal, so a plain 0 converts to decimal anyway. The cast does nothing and the value stays the same, including when GetBoxQuantity is zero or less. The same cleanup is happening elsewhere: the nullable decimal cast in a grouping and the string? cast on a null argument are removed, and so is the object cast in a place validator, though its comment says that cast selects a different IsSelected overload.

The returned-batch lookup compares (object)b.Batch == batch. The comment above it says the match is by reference. Dropping the cast keeps that only if the Batch type does not define its own equality operator. If it is a plain class, the comparison stays a reference check. If it is a record or overloads ==, the meaning changes. I need to check that type before I remove the cast. A test should confirm that FirstOrDefault still returns the same entry for the same batch instance, and that BoxQuantity and PiceQuantity are unchanged when GetBoxQuantity is zero and when it is positive.